The class that carries the wallet provisioning passthru payload is misspelled as "WallerPassthruData". The typo shows up in the API interface, the real client, the mock and the Android wallet code. Give it the correct spelling so the wallet provisioning surface reads consistently and is easier to find.

WalletProvision takes a WallerPassthruData. That is a one-property holder whose PassthruData string is the base64-encoded JSON built on the Android side. "Waller" is just a typo. It clashes with the walletPassthruData variable that Android already uses. I want to rename the class itself to WalletPassthruData, not add a correctly spelled alias or subclass. Two names for one concept would keep the confusion alive.

Renaming a type breaks every reference at compile time. So I have to update the class declaration in WalletExtensions, the ILanmerixApi signature, the explicit implementation in MockLanmerixApi, this client method, and the Android construction site all together. The property name PassthruData stays the same. That means the serialized request body should probably be unchanged, as long as the type name is not serialized anywhere, which I should still check. No new test is needed. A clean build plus the existing mock round-trip through WalletProvision should confirm the behaviour is the same.